Game config rules that look at a player cannot target players by payer grade today. The player snapshot they receive has no payer grade. Config targeting needs to read the grade the player was last given, and to tell players with no known grade apart from graded ones.

Today PlayerParameters stores a fixed set of values when it is built: the lapsed-payer and EOC flags it is passed, and, out of GameProgress, last month's purchase value and a clone of the voluntary ad views tracker. Nothing in it reflects a payer grade, so config conditions cannot use one. The purchases progress is gaining a nullable PayerGrade that is persisted and stays null until a grade is known. I want to expose it as a readonly int? on the snapshot and copy it in the constructor. I am not collapsing it to a default such as 0, because "no grade yet" has to stay different from a real grade.

An int? is a value, so a plain copy already freezes it. It needs no cloning the way the tracker does. The constructor signature stays the same, so existing callers need no change. The code that evaluates config conditions against PlayerParameters probably needs a matching condition so the field is actually usable; I still need to check that. A test should build a PlayerParameters from progress with and without a grade. It should assert that the snapshot holds the grade or null, and that a later change to progress does not change the snapshot.